When the viewer page reloads and sends "pronto", it goes back to the last photo but loses the heading the user was facing. After a reload it should reopen at the same photo and the same heading, so the user's view is not thrown off.

Right now `Ir` stores only the index in `_inicial`, and the "pronto" handler sends `MontarIndice()` and then returns. The reloaded page therefore gets the photo index back, but the heading it was showing is gone. Whatever `rumo` was last sent to `Ir` is thrown away, and the comment says so: only `_inicial` is kept current. A `_rumoInicial` field probably exists already, or has to be declared and set to NaN. I need to check that.

I'll have `Ir` record `rumo` in `_rumoInicial` as well. On "pronto", after the index is sent, I'll call `Ir(_inicial, _rumoInicial)` when the heading is not NaN, and then reset it to NaN. Because `Ir` writes `_rumoInicial` again, the reset has to come after that call. The order matters: the index has to reach the page before the navigation message. A test should check that a reload after navigating sends the index first and the stored heading second. It should also check that with no heading (NaN) no extra message is sent, and that a second "pronto" does not send the heading again.